Every IFC2X4 entity class repeats the same two namespace alias lines and spells out `STEP.StepFormatDocument` in its `InitFromDocumentText` signature. We want this per-file boilerplate gone and the plain `StepFormatDocument` name used, while the classes compile and parse exactly as before.

Today each entity file, including IfcArbitraryOpenProfileDef, declares a `STEP` alias for the DataExchange STEP Standard namespace and an `Express` alias for ExpressDataStructures. The file then uses `STEP.StepFormatDocument` as the parameter type of its `InitFromDocumentText` override. I could keep the aliases and only shorten the qualifier, but then the same two lines stay in every generated class. Instead I drop both aliases and write the type name unqualified. For that to compile, `StepFormatDocument` has to be reachable from the IFC2X4 namespace some other way, probably through a project-wide import. I still need to confirm how that is set up.

Removing the `Express` alias carries a risk. Any leftover `Express.`-qualified reference in these files would break, so I will search the whole set, not just the files I touch first. The parameter type is the same type under a different spelling, so the overrides should still match the base signature. The method body, including the three-argument `CheckNumberParameters` call, is unchanged.

A test should confirm two things. First, the project builds. Second, an IfcArbitraryOpenProfileDef record with three arguments still initialises its `Curve` as it did before.